Two category-loading methods in the product category data class fill a list that is shared across calls. It is cleared at the start of each call. Concurrent or overlapping requests can corrupt or mix each other's results, or hand a caller a list that later changes under it. Each call should return its own independent list of categories.

Both methods build a SQL string that filters on [FlagBeDeleted] = '0', and one of them orders by [CateNumber]. Each then calls productCategoryInfos.Clear() before getting a connection from ConnectionPool.ConnectionPool.Get() and filling the list. So productCategoryInfos is state that lives outside the call, probably a field. Two threads running either method at once would clear and append into the same list, and any list a caller already holds would be emptied by the next call. That is the cause.

My fix is to declare a fresh local List<ProductCategoryInfo> in each method in place of the Clear() call. The rest of the body can keep using the same name. Locking around the shared list would work too, but it serializes the reads and still leaves callers sharing a list that changes. I still need to check whether other members read the field. If nothing does, it can go. A test should call the methods twice, or in parallel, and confirm the first result is unchanged and each result has only its own rows.